Code that reads panel and chart-tool settings calls the `DynProperty` lookup helpers by the camel-case names `getPropertyByName` and `getPropValue`. Most of the codebase uses PascalCase for methods, so these helpers stand out and are awkward to discover. They should be renamed to follow that convention, as `FindProperty` and `GetValue`. Every settings panel and chart tool must keep reading and writing exactly the same values it does now.

In this panel, the `Properties` getter fetches "property.panel name" from the base list and moves it into a hidden group. `callBack` reads back "MDTopPanel.symbolsLookup.SelectedItems", "OptionsTrader.OptionInfoVisible" and "OptionTraderPanel.ShowToolBar". Each read does a name lookup, checks for null and, in two cases, also checks the value's type before casting. The only problem is the helper's name, `getPropertyByName`, which breaks the PascalCase convention used elsewhere. Its sibling `getPropValue` has the same issue. So I am renaming the helpers to `FindProperty` and `GetValue` and touching nothing else.

The calls are spread across panels, chart tools, the scalper and charting code. I want to update every call site in one pass rather than leave a mix of old and new names. I still need to check whether to keep the old names as obsolete forwarders for outside callers. The string keys must stay byte-for-byte identical, because the `Properties` getters write those names and `callBack` reads them back. That includes odd spellings such as "Corener num" and "LableColors". Fixing a spelling on one side only would silently drop the user's edit.

The null and type guards stay as they are. The unguarded `(bool)` cast for "OptionTraderPanel.ShowToolBar" is unchanged. Tests should pin down two things. First, `FindProperty` returns the same entry the old lookup did, and null for a missing name. Second, a round trip through `Properties` and `callBack` still restores values such as `OptionInfoVisible` and `ShowToolBar`.